The example console's "load" command can only load a real-time application normally or with its data kept. There is no way to ask for the application to be written to flash, so users cannot persist it from the console. The command and its help text should allow this option.

Right now the "load" case calls LoadRTApplication on the platform cast to IRTApplicationSupportingPlatform, passing the full path of words[1]. It picks LoadOption.KeepData only when a third word exists and equals "keep", and LoadOption.Normal otherwise. LoadOption already has a WriteToFlash member, but nothing in the command parsing reaches it. I'll replace the single boolean test with a chained conditional. With fewer than three words it stays Normal, "keep" maps to KeepData, "flash" maps to WriteToFlash, and any other word falls back to Normal. That keeps the old behaviour for existing inputs. A lookup table would be overkill for two keywords, and rejecting unknown words would change how the command handles input it already accepts.

The default help line also has to advertise "[keep|flash]" instead of "[keep]". A test should check that "load x.sdf", "load x.sdf keep", "load x.sdf flash" and "load x.sdf other" pass Normal, KeepData, WriteToFlash and Normal respectively. Matching is exact, so "Flash" probably still maps to Normal.